The sync helper class that pulls timesheets, activities, additional fields, documents and deviations from the server is hard to read and easy to misread. It has misspelled identifiers such as numberOfWeeeks, actvityDeviations and activitiesAdditionalFYieldsList. Some names say the opposite of what they mean: the 1900 "max" date is really a lower limit, and a method named Insert… only builds a list. There are duplicated null checks, an alias for a type that is spelled almost the same, and stale comments. Please clean this up without changing any behaviour, so future fixes here carry less risk.

This helper does the offline sync work. It clears and refills the timesheet tables and expands activity tasks over the timesheet period. It normalizes sentinel dates to null and rebuilds activity and additional-field rows while keeping fields locked by DoNotUpdate. It also refreshes electronic documents and inserts deviations. The logic is sound, but the naming works against the reader. The file aliases TimesheetActivity to FensaRex.DataContext.TimeSheetActivity, and DeleteAllData<TimesheetActivityModel> sits right beside it. So three near-identical spellings point at two different types in the same block that clears the tables. I want the real type name, TimeSheetActivity, used directly, so the only visible difference is the one that matters. Before dropping the alias I still need to confirm that FensaRex.DataContext is already imported. I also need to check that no other imported namespace, such as the TimeTrackingModels one, exposes a type with the same name, which would make the reference ambiguous.

The misleading names are the main reason to do this. In NormalizeDateFields, maxDateLimitForSQLite holds 1 January 1900, which acts as a floor sentinel, so I rename it minDateLimitForSQLite. The default-value local becomes defaultDateTime. InsertActivityAdditionalFields writes nothing to the database. It returns a list that the caller adds to a larger list, which is inserted later. I call it BuildActivityAdditionalFields and fix the comment that explains why the table clear runs after the loop. The CanDeleteAllAdditionalFieldsValue parameter becomes camelCase canDeleteAllAdditionalFields. The document comment that says files start as "Init" now names NotStarted, the value that is actually assigned. Typos and opaque names get fixed too: numberOfWeeeks, actvityDeviations, the FYields list, existingAdditionFields, v_done (now parsedEndDate) and w3WordExp.

The remaining issues are noise. The URL opener awaits Task.FromResult on every branch inside an async method, which only wraps a constant, so plain returns are enough. Two conditions repeat the same null test: the Deviations check and the electronicDocuments check. Dropping the duplicate leaves the logic unchanged. Locals that are declared as null and assigned on the next line get folded into one declaration in both task-expansion loops. The document tuple is returned directly instead of going through a temporary. The database class needs the same treatment: single-use locals returned directly, deviation renamed to deviationReason, and a comment that refers to a line number replaced with "above".

I prefer this rename-only approach over restructuring, for example by merging the two nearly identical task-assignment methods. A pure rename can be checked by reading it. Merging the methods would change control flow in code that already has sharp edges. The task loops still call x.Date.Value and will still throw on a task without a Date. I keep that as it is, along with its comment.

Some renames touch signatures. GetTimeSheetDataFromEsmToLocal and InsertActivityDeviationsIntoSqlite are public, and InsertActivityDataOffline is internal. Positional callers are unaffected, but any caller passing named arguments, especially CanDeleteAllAdditionalFieldsValue, has to be updated. I need to search the solution for those. The AssignActivityTaskForEntireWeek signature changes only in its type spelling.

Tests should confirm that nothing moved. NormalizeDateFields should still null out both 1900-01-01 and default(DateTime) on all six date fields and leave other dates alone. BuildActivityAdditionalFields with checkExisting should still skip fields whose existing row has DoNotUpdate. The deviation insert should still do nothing for null or empty input. The URL helper should still return false for a blank URL.